The test suite has a test that launches the TordaVoEjemplo.exe sample program through mono with "grabar M1 9 1 T13-F3". It then checks the exit code and the console output. This ties the tests to a built executable and to mono being installed. The suite should run on its own, without depending on an external process.

Right now EjemploGrabar_SinArchivoDeModificadoresTermina does several things. It builds a path from Pruebas.Comun.Procesos.Raiz plus "bin" and deletes modificadores.xml there. It then starts mono with the sample exe, reads standard output, and asserts an exit code of 0 and output starting with "GrabaModifComanda: False". That makes the test depend on a mono binary on the PATH and on a freshly built exe in that folder. It also deletes a file from a shared bin directory, which can affect other tests.

I'm dropping this test instead of patching it. The neighbouring test already calls clsBLL directly and checks the modifiers file with File.Exists after ArchivoXmlBorrarTodo. I'm not sure the missing-file case for saving a command is covered in-process elsewhere, so I'll check that before relying on it. With the test gone, nothing else in the file uses System.Diagnostics, so I'm removing that using as well.